Equipping a handbag in the closet never makes the player's body animator switch to its bag-holding layer, and hiding the bag does not switch it back. The animator should follow the handbag's equipped state when the player equips or removes a bag through the closet UI.

Today the test forces the hand-bag state by calling StatusManager.SetIsEquipHandBag(true) directly, then checks that layer 3 of the Girl_Player animator goes to weight 1. That hides the real bug. ClosetManager's equip path sets equip flags for some kinds, such as the onepiece branch, but kind 8 (hand bags) has no branch. So equipping a bag through the UI never raises the flag. The hide routine also clears the HandBag parts and the target equip status but never resets the flag.

I'll add a nowKind == 8 branch next to the onepiece one that sets the flag to true. In the hand-bag hide routine, after ClearTargetEquipStatus, I'll set it to false. Keeping this in ClosetManager puts the status change where the equip happens, and callers don't need to remember it. The test should drive the real UI: press SelectKind_HandBag, then ShowItem 0, and expect weight 1. Then press Hide_HandBag and expect weight 0, so both directions are pinned. Other places that unequip bags, such as loading saved outfits, probably still need a look.